The stamp screen's controller uses names that make its drawing and click handling hard to follow. The local holding each animal in the draw loop, which is later reused for the tapped animal, is called `close`. That reads like a verb or like "nearest", and it is neither. The lock-status array carries a misleading `temp` prefix, and the fade animation local is misspelled. I want these renamed to say what they hold, with behaviour left exactly as it is. This file is the riskiest to misread because one variable is reused across two loops and then written to PlayerPrefs.

Right now the setup code fetches a bool array from `AppController.getLockStatus()` into `tempLockStatus`. Nothing about it is temporary: it is the lock status. If it isn't null, each animal's `locked` flag comes from index `sequence - 1`. Later the setup code creates a `FadeAnimation` into a local spelled `animtaion` and passes it to `addGeneralAnimation`. In the draw method, a single `Animal close` is declared before a loop that runs `i` from 1 to `animals.Length` and fetches each entry with `findAnimalById(i)`. It draws the sprite when the animal is locked and sets `cur` when the sequence matches `selected + 1`. After the loop, if the target sprite is clicked, a second loop over `animals` overwrites `close` with the animal whose sequence matches the selection. Its fields then go into PlayerPrefs, and its parsed sequence becomes the id for loading.

The problem is only readability. `close` tells a reader nothing about what it holds, and its reuse after the loop is exactly where someone could go wrong. There is already a comment explaining that the variable holds the last animal of the first loop and must be looked up again. That comment has to name the variable, and with `close` it reads oddly. I'll call it `animal`, the lock array `lockStatus`, and the fade `fade`.

I'm keeping this a pure rename. The code hints at a tidier shape. `cur` already ends up as the animal matching the selection, so the click branch could use it instead of searching again. Or the reused variable could be split into a loop variable and a separate selected-animal variable. But `cur` comes from `findAnimalById` while the re-search walks the raw array comparing parsed sequences. I'd need to look at `findAnimalById` to be sure the two always agree. Changing which lookup feeds PlayerPrefs is a behaviour change and doesn't belong in a naming cleanup. The redundant search and its comment stay. I'll reword the comment so it refers to `animal` and still explains why the second search is needed.

The main hazard is C# scoping. The setup method already has `foreach (Animal animal in animals)`. That is a separate method from the draw code, so the new `animal` local there doesn't conflict. Within the draw method, I need to check that no nested block declares another `animal` or uses the name in a lambda. C# rejects a local that shadows an enclosing local in the same method, so a clash would at least show up at compile time. I also need to replace every use of `close` in the method: the locked check, the `cur` assignment, the second loop, every PlayerPrefs write, and the final `Int32.Parse` for the id. A missed one would either fail to compile or, worse, bind to some other `close` member if one exists. I should check that nothing like that is in scope.

The same naming pass is happening in the related screens. The setting view's top-bar rect, the intro view's quotation-mark sprites, and the parameter and `timeout` local in `GOBase.isMouseClick` are being renamed, the last to `quickTap` because it is true for short presses. Nothing in this file depends on those names, so no further edits are needed here for those.

To verify, the behaviour after the change should match the old behaviour. Tapping the selected dinosaur should write the same keys, "name", "description", "height", "weight", "length", "period", "displayId", "habitat" and "lang", with the tapped animal's values. It should load the same id from its sequence. Locked animals should still draw and unlocked ones should not. A quick manual check of tapping each wheel position, plus a clean compile, covers it.